The workflow test for job16 grants its role permission on menu file ID 1. Now that the admin tables are built from the install program's seed menus, file 1 probably no longer identifies the page the role needs. The grant should point at the right seeded menu file, so the test checks a meaningful permission.

The test creates a job16 role and user, then inserts a Manager_FilePermissions row with FileID 1 and Pvalue 1 | 4, plus a category permission. After that it posts to the WorkFlow Add page with that role in RoleID_0_1. The shared setup has changed: CreateTables now also runs the seed data under Install/SQL/Value, and the editor role in the fixture uses file 39 for the seeded "管理员" page. So file IDs now come from the installer's seed menus rather than hand-written rows, and FileID 1 was chosen for the old layout.

I'll change only the FileID, to 4, which is probably the seeded menu file the workflow audit role should have rights on. I keep the Pvalue bits and the category row as they are. I need to check the seed scripts to confirm what menu file 4 is. The test should still require the save to return a response starting with ['1', and the later steps that depend on this role's rights should still pass.